The PingMonitor control has misspelled identifiers that make the code harder to read and search. The per-point pixel constant reads "PetPoint" instead of "PerPoint", the date label width constant reads "Witdh" instead of "Width", and a local in the time-axis drawing code is spelled "objBEgin" with a stray capital. Please correct these spellings everywhere they are used so the names say what they mean. Nothing about how the graph, grid scrolling, capacity or date/time labels look or behave should change. This is purely a readability cleanup.

The control defines private constants at the top of the class. One of them, m_ciDotsPetPoint, is 3 and is the horizontal spacing in pixels between plotted samples. Another, m_ciDateWitdh, is 120 and is the width of the rectangles that hold the "now" and "begin" labels under the graph. The first is used in several places. It divides the plot width to get the point capacity, it advances m_iOffset so the vertical grid scrolls with the trace, it computes iGap from the value count, and it places iCurValueX and iNextValueX for each line segment. The second is used for both label rectangles. In the label code there is also a local, objBEgin, which is set to now minus m_iMaxValuesOLD times m_iMSecInterval milliseconds. It is used to compute objSpan and to format strBegin as a short date or a long time.

None of this is broken at runtime. The problem is only the spelling. "Pet" is a typo for "Per", "Witdh" is a transposition, and "BEgin" has a capital E that breaks the camel-case pattern used elsewhere, such as objNow and objSpan. These names make the code read oddly, and anyone searching for "Width" or "PerPoint" will not find them.

I am renaming the identifiers in place: m_ciDotsPerPoint, m_ciDateWidth and objBegin. The values 3 and 120 stay as they are. Every reference has to be updated in the same edit, or the class will not compile. For the constant that means the capacity calculation, the offset step, the iGap calculation and both x-coordinate expressions in the plotting loop. For the width constant it means both label rectangles. For the local it means the span subtraction and both strBegin branches. I am keeping the existing Hungarian-style prefixes (m_ci, obj) rather than adopting a new convention. A full naming overhaul would touch far more code and mix a behavioural-risk-free rename with a style debate.

All three names are private constants or a method local. Renaming them should not affect callers in other code. A quick project-wide search for the old spellings is still worth doing, in case a designer file or a partial class refers to them. Other odd names stay as they are, such as CountOfValue in the drawing method and the local iGap that shadows the meaning of the m_iGap grid constant. Changing them is outside the scope of fixing misspellings. The existing comments already describe "3 pixels per point", so they read correctly with the new name.

Edge cases are essentially nil because the arithmetic is unchanged. With the default width of 208, capacity is still (208 − 40 − 100) / 3 = 22. The offset still steps by 3 and wraps by 8. The span still switches to date display once TotalDays reaches 1. The label rectangles keep their 120-pixel width and 12-pixel height.

A test, if one exists for this control, should pin down that the computed point capacity and the offset sequence are identical before and after. In particular it should check capacity 22 at width 208 and the offset sequence 3, 6, 1, 4, 7, 2. It should also check that the begin label still formats as a time for short spans and as a date once the span reaches a day. Beyond that, a clean compile with no remaining references to the old spellings is the main confirmation.